Calibrator online records do not come back the way they were saved. Creating one from a stored detail string ignores that string, so a saved total of hours is lost. Fetching one machine returns only its code and details, with the online state and times at their defaults. The full list restores state and times, but each entry counts as new and changed, so saving an edit probably writes a second record. Refreshing also leaves the object marked as changed. Loaded records should match the stored ones exactly and count as unchanged.

Today `New(string stateDetailInfo)` builds an empty object and never reads its argument. The single-machine `Get` sets `MachineCode`, then the XML detail, then resets the dirty flag, so `OnlineState`, `OnlineTime` and `OfflineTime` keep their defaults. The list `Get()` does restore them, setting the two times first and `OnlineState` after, then the XML. Its objects stay new and dirty, so saving one of them probably takes the insert path. `Refresh` copies `OfflineTime`, `OnlineState`, `OnlineTime` and `TotalWorkHour` from a fresh `Get`, in that order, and does nothing to the flags.

The base class is changing alongside this, and that sets the order everything here has to follow. A new machine now starts `Offline`. The `OnlineState` setter now stamps `OfflineTime` with now when going to any state other than online, and it already stamps both times on going online. `TotalWorkHour` now marks the object dirty when its value changes. So any loader that sets the times before the state gets them overwritten by the setter. I put the state first, then both times, then `SetStateDetailData`, so the stored times and stored total replace whatever the setter computed. In `Refresh` the same order applies: state, `OfflineTime`, `OnlineTime`, then `TotalWorkHour`.

Because the total now dirties the object, every load path has to end by marking it old and clean. The single `Get` already resets after loading. I add `MakeClean` and `MakeOld` to each list entry and to the end of `Refresh`. I considered having the loaders write the private fields directly to skip the setter's side effects, but these subclasses go through the public properties everywhere, and setting the state first and then overwriting is simple and matches what the oven class is getting. For `New`, I just pass the string to `SetStateDetailData`. Whether that method tolerates null still needs a look, since `New(null)` must keep working and then fail `IsFull`.

For edge cases, a stored state of `Online` resets both times to now inside the setter, and the times that follow restore the stored values. A stored `Offline` adds some span to the total, and the XML detail, applied last, replaces that total. The stored row fields are parsed with `Enum.Parse` and `Convert.ToDateTime`, so a row with a bad state name or a null time will still throw, just as the list path already does. The oven class needs the same reordering and the same flag handling in its loaders and `Refresh`. Its list path already marks entries clean.

A test should pin down several things. `New` with a detail string carrying `5.00` must report that total. A listed calibrator must come back neither new nor dirty. Editing `TotalWorkHour` on it must mark it dirty, and after saving there must still be a single record with the new value. A calibrator saved this way must not turn up as an oven. `New(null)` must not be full. On the oven side, a round trip must keep `OnlineState` and `OnlineTime`, hours must add up across two offline transitions, and after `Refresh` the object must report the stored total and not be dirty.